In the promotions window, picking a promotion from the list fails to show its product when that product is not among the products currently loaded into the product picker. The picker ends up empty, so the form misrepresents the promotion. An operator who saves it without noticing may also lose the product link. The wanted outcome: selecting any product promotion always shows its product in the picker, even if that product was not in the loaded set. If loading it fails, the error message is shown to the user.

The list's SelectionChanged handler fills the form from the chosen PromotionItem. It sets the id and the Arabic and English names, and it assigns product.SelectedValue = item.ProductId. It also fills the category, the dates (the exclusive end minus one day), the percent flag, the amount and the active flag. The product combo only holds whatever ItemsSource was loaded earlier, so setting SelectedValue to an id that is not in the loaded set selects nothing. The existing comment even says so: a product can only be selected if it is already loaded.

I want the handler to check, before selecting, whether item.ProductId is a Guid that no loaded ProductListItem carries. In that case it should fetch it through IProductService.SearchAsync with a productId filter and make the result the picker's ItemsSource. Then the usual SelectedValue assignment finds it. Loading one extra item on demand seems better than preloading every product, which the picker probably avoids on purpose. Since the fetch is awaited, the handler becomes async. A failure goes into error.Text and should not escape, and the rest of the form still fills in.

Replacing ItemsSource drops whatever products were loaded before. Picking another promotion afterwards still works because the same check runs again. Replacing ItemsSource may also fire product.SelectionChanged, which clears the category only when a Guid value is selected, so it should be harmless. Category-only promotions have a null ProductId and skip the fetch. The stale comment needs rewording. A test should select a promotion whose product is outside the loaded list and confirm the picker shows it, and also confirm a failed search puts its message in the error text.